LDAP user groups cannot be edited in the shell. There is no editor with a details page where an operator sets the group's title and picks the matching group from the directory. The existing details view model also no longer fits the current infrastructure and shell namespaces. It should build again, keep requiring a non-blank title, and let the operator select a directory group.

LdapGroupDetailViewModel registers its title rule with AddValidationRule using parameter lambdas, `_ => Title` and `x => this`. It also imports CentralServer.Serialization and CentralServerClient.Data.Extensions, and aliases Globals to Garvanex.Shell.Common.Globals. The validation helper now expects parameterless selectors, `() => Title` and `() => this`, and Globals probably lives directly under Garvanex.Shell. That would leave this file unbuildable against the rest of the shell. I will switch the selectors and the alias, drop the two stale imports, and pull in Garvanex.Infrastructure.Utililities (the name's spelling is unclear, but it is what the namespace is called). The rule itself stays the same: non-blank title, the same resource message, Error severity. Fixing the usages is smaller than adding an old-style overload to the validation helper.

Around it I am adding what the page needs. That means the detail view, which binds the title and the select command and registers the error manager, a single-select grid of external groups by full name, the editor view and its ResourceViewModel, and the ExternalUserGroup type. The select command's handlers and the remaining uses of Globals still need a look under the new alias. A test should check that a blank or whitespace-only title reports the error and a real title clears it.